Each test class carries its own copy of the same two helpers: one that asks whether a UI form is open, and one that steps frames until a condition holds. The copies use different names and different hard-coded step limits. I want one shared version that every test class uses, so the form check and the wait are spelled and behave the same everywhere, and no current test's timeout changes.

Right now each class does this its own way. LevelTests has Open and a WaitFor capped at 3000 steps. SkillDuelSurvivalTests has IsOpen and an Until(done, seconds = 30) that runs up to seconds*30 steps. Another class has an Until fixed at 900 steps. This file calls GameEntry.UI.HasUIForm(Form(...)) inline. They all do the same thing with different limits. I'll put a static IsOpen and Until(done, seconds = 30) on the Game class, since the tests already share it. Each file then brings them in with using static FenriNex.Tests.Game, so call sites stay short and need no Game. prefix. I'm keeping the seconds-based signature because it says the limit in game time, not raw frames.

The limits must not change. At 30 steps per second, the default of 30 seconds gives 900 steps, which matches the fixed-900 helper. LevelTests' old 3000-step WaitFor becomes Until(..., 100), which is also 3000 steps. The local helpers get deleted. The Form helper in this file may be left unused, so that still needs a look. The existing tests are the check: each should pass exactly as before, and the form assertions should keep failing when a form's open state is wrong.